The filter editor form's code reaches its controls through getter and setter method pairs such as GetOkButton(), GetItemListBox(), SetItemListBox(...), GetNotesBox() and GetSpinBox1(). Elsewhere the same form already uses plain control references like ApplyButton and HintLabel. This mix makes the handlers noisy, harder to read and harder to search. I want every control access across the form's partial class files to use the control properties directly, with no change in behaviour. Button dispatch by name, list filling, caret placement and template insertion should all work exactly as they do now.

Right now the click router OnFilterButtonClick switches on the sender's Name and compares it to values like GetOkButton().Name, GetExtraButton().Name and GetButton10().Name. A few other cases, such as AddButton() and EditButton(), are called with parentheses but have no Get prefix. The checkbox, spin box and init handlers read the list box through GetItemListBox(), hand it to ChartHelpers helpers as a ListBox, then write it back through SetItemListBox with a cast to RenlevoControls.ListBoxNC. PasteSelectedItem does all its caret work through repeated GetNotesBox() calls, and InsertTemplate does it inside With GetNotesBox(). Because of these wrappers, the same form reads two different ways depending on which file or handler you open.

I'm not fixing a functional bug here. What I need is consistency and readability. The other partial files of FilterEditFrmNew are being converted the same way, including GetSaveButton, GetValueComboBox, GetStatusLabel and GetButton14. So this file has to follow, or the build will break once the Get/Set members stop being the way in. I'll use property syntax everywhere. Reads become ItemListBox or NotesBox, and the write-backs become ItemListBox = CType(g, RenlevoControls.ListBoxNC). I'm keeping the round trip through a local ListBox and the ListBoxNC cast rather than dropping the write-back. The helpers take the list box ByRef or as a ListBox, and I don't want to change that contract in a rename pass. If the property setter does something beyond a plain field assignment, that behaviour should stay. I'll check how the ItemListBox property is declared before assuming the assignment is a no-op.

The Select Case order matters, because the first matching Name wins. I'll keep every case in its current order with its current template index, 0 through 10. OK passes the selected item's text, and the fallback Case Else uses the caption. AddButton(), SearchButton() and EditButton() already lack the Get prefix, so I'll leave those calls as they are. I'll only touch the Get-prefixed ones.

A few edge cases carry over unchanged, and the comments should stay next to them. ItemListBox.SelectedItem.ToString still throws if nothing is selected. SelectedIndex = 0 in InitializeFilters still throws on an empty list. The ListBoxNC cast still fails if the control isn't that type. SpinBox1.Value is set to 5 before the column count is read from it, and I need to keep that ordering. In PasteSelectedItem, SelectionStart is captured before SelectedText is replaced, and InsertTemplate does the same. That ordering must survive, since I'm only swapping the receiver expression. Wrapping InsertTemplate in With NotesBox keeps a single evaluation, just as With GetNotesBox() did.

Beyond this file, every partial of the form has to switch over together: the button dispatcher with ApplyButton/Button14, SaveButton/Button15 and CloseButton/Button13; the data-loading code; and the setup routines that set Tag and Text values. CheckedItemsList() still appears with call syntax in other parts, and some of it seems to take an argument as a setter. I'll look at whether those stay as they are rather than guess. I also need to confirm the designer declares properties or fields with these names (OkButton, CancelButton, Button7, Button9 and so on) before the old accessors go. CancelButton might collide with Form.CancelButton, so that name needs checking too.

For tests, I'd pin down that each named button still inserts the expected template index. OK should insert the selected item's text. Toggling EnableCheckBox while editing should refill the list and keep the selection. Changing SpinBox1 should update the column count. PasteSelectedItem should select exactly the pasted text, starting at the old caret position with the length of the stripped name.